When an admin adds a bus route, the trip duration and the headway (interval between buses) end up in each other's fields. The saved route then shows the trip time where the interval belongs, and the reverse. The two values need to land in the correct fields so that route information is accurate.

In the add-route handler, the form values are copied onto newroute. Right now strTiming gets giancach, the interval value, and strDelaytime gets tgchuyen, the trip-time value. Going by the Vietnamese names, tgchuyen is trip time and giancach is spacing, so the two have been crossed. The fix is to assign tgchuyen to strTiming and giancach to strDelaytime. The edit-route handler has the same crossed pair and needs the same swap, or a route would flip its values every time it is edited.

I could swap the labels or the parameter order on the form instead. But the DTO field names are probably what display and other code rely on, so fixing the assignment is the narrower change. The business layer also needs linelist to be reloaded after loading a route and after updateLine, so stale links don't show.

A test should add a route with distinct trip-time and interval values, then check that strTiming and strDelaytime each hold the intended one.